The XML layer for seasonal adjustment no longer builds against the current CylaTec library. It still uses enumeration members that the library no longer offers under those names. These include the status of an SA item, the kinds of series information, the TRAMO-SEATS trading-days options and the Easter choice. I want it to compile again and to keep writing and reading the same documents as before. Unprocessed items should keep a live series link, the trading-day and leap-year options should round-trip, and a spec without an Easter effect should write no Easter element.

Today the SA item serializer asks whether an item's status is SAItemStatus.Defined. If it is, the item keeps a live link to its series through a TSInformation of type Data. Any other status freezes the series and tags it TSInformationType.FrozenData. Further on, the TRAMO-SEATS calendar code compares the stored trading-days integer with TradingDaysOption.TradingDays, WorkingDays, TradingDaysPlusLeapYear and WorkingDaysPlusLeapYear. XmlEaster.Create returns null when EasterOption is TramoChoice.Undefined. All of these names now fail to resolve against the library, so the file does not compile.

From the way the code uses these names, the library probably gives the same concepts new names. The item state that carries a live link is now Unprocessed. The trading-days options are numbered variants: Td6 for six trading-day regressors, Td1 for the working-day regressor, and Td7 and Td2 for the versions with leap year. "No Easter effect" is TramoChoice.No. FrozenData is gone, so a frozen series is written with plain Data, and Freeze() alone keeps the values fixed. The X12 writer has the same problem with TSInformationType.Both, which becomes All. I will update that one at the same time.

I am only mapping names and keeping the logic as it is. An intermediate layer of constants, or a compatibility wrapper, would just hide the drift. The aim here is for the XML to stay unchanged, not to add an abstraction. The comments move with the code. The one in the SA item loop will say that only Unprocessed items keep a live link. The one in XmlEaster will name No.

One part needs care. The reverse mapping in the TRAMO-SEATS spec picks Td6 for TradingDays and Td1 for everything else, None included. It then relies on each leap-year option being its base value plus one. With Td6/Td7 and Td1/Td2 that probably still holds. I still need to check the actual values in the enum, because if they differ, leap-year specs come back wrong. Documents already written store the tdOption and lpOption values, not the integer. So old files still load even if the numbering changed.

Dropping FrozenData also matters for reading. When XmlTS reads a series back, it builds a UserDefined information that holds data only if the element was present. So writing Data after Freeze() should give the same element as before, as long as FrozenData used to write the data too. I should check that nothing else in the project switches on FrozenData or Both. Any such code needs the same renaming, and other serializers may still use the old status names.

A test should round-trip a TRAMO-SEATS spec for each of the four trading-day and leap-year combinations and check that tdOption and lpOption come back unchanged. It should check that a calendar spec with EasterOption No writes no Easter element, and that Pretest sets the pretest flag. For a workspace, an Unprocessed item should keep its moniker link. An item in another state should reload with exactly the values it had when it was processed, even after the source series changes.